HomeView is hard to read because values and names mislead. Layout constants meant for the picture-in-picture window size unrelated elements, a bare group number is hard-coded, and several methods have vague or numbered names. Clean this up without changing behaviour.

Several parts of HomeView borrow a value because it happens to fit, not because it means anything there. The next-episode card gets its width from PipWidth, although it has nothing to do with the picture-in-picture window. Elsewhere, PipMargin sets a font size and a panel margin. If someone later resizes the PiP, these unrelated elements move with it. I give the card a literal width of 400 and the other spots a literal 24. Before that, I need to confirm that 400 and 24 equal the current PipWidth and PipMargin, so nothing looks different. The fallback Channel in the fútbol play path passes 990001 as its group id. I replace that with ChannelGroups.FutbolId, and I need to check that this constant holds the same value.

The naming cleanup is part of the same job. VodTitle becomes VodSectionTitle, and LoadingScope becomes OpenedFromSection, which says what the check actually asks. The numbered OnFullscreenRequested1..5 and OnVolumeChanged1..5 handlers get named after their views (Mundo, Pluto, Ultra, Adultos, Futbol). Whatever subscribes to these handlers, probably in other files, has to be renamed along with them. A test should confirm that a fútbol channel missing from OnAir is created with the fútbol group id.